The schedule configuration code has a misspelled private method name, RegisteSchedule, and a cryptic loop variable, tims, in the timer disposal. Method parameters named p and i in the bit-replacement code are also unclear. Readers should find these names self-explanatory without any change in behaviour.

The schedule manager builds its timers by calling RegisteSchedule for each schedule at load time and again after a successful save in the add path. The name is a typo for "register", and it is easy to miss when someone searches the code. DisposeTimers walks _timerToScheduleMapping with a variable called tims, although each entry pairs a timer (the Key it stops and disposes) with its schedule. I rename the method to RegisterSchedule and the loop variable to timerAndSchedule. The method is private, so only its call sites in this class need updating. I should still grep the project to be sure nothing else, such as reflection or a string reference, uses the old name.

The same cleanup applies to ReplaceBitAtIndex in the method-configure code. Its p and i become bit and index, and I keep the parameter order. A caller passing named arguments would break, so that needs a quick check. No logic changes anywhere. The existing tests only need to build and still pass, and no new test is needed.